Alarm freshness checks misjudge how long ago the last matching reading was. They look only at the minutes component of the elapsed time, so a gap of over an hour can count as recent and keep a stale alarm alive. The check should compare the full elapsed time against AlarmCycle.

Right now the code builds a TimeSpan from DateTime.Now minus rt.AlarmEndTime. It then tests alarmDiff.Minutes <= setting.AlarmCycle along with rt.AlarmCount > 0. Minutes is only the 0–59 component of the span, so hours and days are dropped. A gap of 1 h 05 min reads as 5 and passes a small cycle. The comment above the check even describes this behaviour, so the comment has to change along with the code. Switching to TotalMinutes compares the whole span, as a fractional double, and the comparison against the integer AlarmCycle still works. For a gap under an hour the outcome should stay the same, apart from the sub-minute fraction at the boundary. I could keep Minutes and add an Hours or Days check, but that is clumsy and easy to get wrong.

The same Minutes pattern appears in several sibling plugins, with remainTime, checkupsPeriod and diff, so I'll fix all of them together. The alarmSpan check on AlarmStartTime probably deserves the same look. A test should pin down that a gap of 65 minutes with AlarmCycle of 10 fails the check. It should also confirm that a gap of exactly AlarmCycle minutes passes.